The solution no longer compiles because `ZDStockFutureMenu` in `BaseLib.Menu` is declared as an ordinary class in two separate source files. Several members are declared in both: the selection dictionary, the per-exchange menu cache, the shared context menu, the item-creation and click handlers, and `RefreshStyle`. I want one `ZDStockFutureMenu` again, with every member defined exactly once. Callers should see the same behaviour as before. Building the per-exchange menu, showing it above the click point, and raising event 1099 with the chosen contract must all keep working.

Right now this file holds a complete `ZDStockFutureMenu`. It has the public `StockFutureDic`, the private `dic` cache of `MenuConfig` per exchange, and a public static `contextMenuStrip`. It also has `Init`/`Show` and a `CreateMenuItem(UseContract)` that builds a `ToolStripMenuItem` tagged with the contract, returning null on failure. `toolStripMenuItem_Click` forwards the tag through `ZDBaseUserControl.TriggerEvent` with id 1099, and `RefreshStyle` sets a `ToolStripRendererEx`. A second file in the same namespace declares a class of the same name. That one has its own `StockFutureDic`, a protected `contextMenuStrip`, its own `MenuConfig`, `Init`, `Show`, the list-based `CreateMenuItem(ContextMenuStrip, List<UseContract>)` and `RefreshStyle`. Two non-partial declarations of one type are a hard error, and merging them as-is would still leave duplicate members.

The split is already partly visible in the other file, so I'll follow it rather than delete one whole copy. Both declarations become `partial`. This file keeps `MenuConfig` with its `AutoSize` and the setup and display logic. The other file drops its `MenuConfig`, `Init` and `Show`, and it keeps the dictionary, the context menu, the item creation, the click handler and `RefreshStyle`. So I remove those members here. The single-contract `CreateMenuItem` and the click handler are probably present in the other file too, but I need to confirm that the 1099 wiring and the contract tag survive there. The same partial-class split is happening to `ZDScrollPanelControl` and `ZDToggleSwitch`, so I'll keep the approach consistent with those.

One edge case is accessibility. The surviving `contextMenuStrip` is `protected`, not `public`, so any outside code that touched `ZDStockFutureMenu.contextMenuStrip` directly will break and needs a look. I also need to check that `dic` is still declared once in the other part. A test should first confirm that the project builds. It should then check that `Show` for an unseen exchange builds and caches the menu, and that it returns silently when the build fails. Finally, clicking an item should raise event 1099 with its `UseContract`.